The getters for the stored ELCD cell dates take a TimeUnit argument but ignore it and always return seconds. This affects lastSaveDate, initialOperationDate (on the cell and on the working and reference electrode helpers), and the GLP nextTest and lastTest. The setters do honour their unit, so a caller that writes a date in milliseconds and reads it back in milliseconds gets a value that is 1000 times too small. The getters should return the value in the unit the caller asks for, at least for seconds and milliseconds, and their documentation should say so.

Each of these getters reads the device value with getValueAsInt, which gives an int count of seconds since 1970. It then passes that value to TimeUtility.convert together with a hard-coded TimeUnit.SECONDS. The unit parameter is never read. The comments say this outright ("The unit argument is ignored", "Always returns seconds, whatever unit is passed", "The unit argument is not applied"), and the German doc comments promise seconds. Meanwhile the setter lastSaveDate(long time, TimeUnit unit) calls TimeUtility.convert(time, unit) before writing. Its own comment notes the mismatch: the setter honours its unit and the getter does not. So a round trip through setter and getter only works when the caller happens to use seconds.

As far as I can tell from how it is used, TimeUtility.convert takes a value plus the unit that value is expressed in and turns it into the device's seconds. That is the inbound direction. Passing the caller's unit into it from the getter would probably convert the wrong way, so I don't want to reuse it here without checking its exact contract. The direction I need is the opposite one: seconds out to the requested unit. For the cases that matter, milliseconds and seconds, that is simple enough to write directly. I will multiply by 1000 when the unit is MILLISECONDS and otherwise return the seconds value unchanged.

The multiplication has to happen in long arithmetic. secondsSince1970 is an int, and present-day epoch seconds times 1000 is far beyond int range. If I multiply by a plain int 1000 it overflows silently before the result widens to the long return type. Using 1000L forces the promotion first.

This pattern appears six times: lastSaveDate and initialOperationDate on the cell, initialOperationDate in WorkingElectrodeHelper (node ELCD_INIT_DATE_W_EL) and in ReferenceElectrodeHelper (ELCD_INIT_DATE_R_EL), and nextTest and lastTest in the GLP helper. I'll change them all the same way so none is left behind. For nextTest and lastTest I'll pull the read into a local secondsSince1970 to match the others. The doc comments that promise "in Sekunden" will change to say the value comes back in the unit passed as unit. The comments that describe the ignored argument get rewritten, and so does the setter's remark about the getter.

There is one limitation I need to keep in view. With this approach any unit other than MILLISECONDS, such as minutes or microseconds, still comes back as seconds. I should look at the callers to see which units they actually pass. If anything beyond seconds and milliseconds shows up, those units need proper handling too, not a silent fallback. I also need to check callers that may have been scaling the result themselves to work around the old behaviour. Any caller that passes MILLISECONDS and then multiplies by 1000 itself would now end up off by a factor of 1000.

Tests should stub getValueAsInt to return a known seconds value. Each of the six getters should return that value unchanged for SECONDS and exactly 1000 times it for MILLISECONDS. A value near the top of int range should come out in milliseconds without wrapping negative. A round-trip test should write a date through lastSaveDate(time, MILLISECONDS) and read it back with lastSaveDate(MILLISECONDS), expecting the original value truncated to whole seconds.